The MIME database that books are classified by has no test pinning down how it resolves a type. I want lookups by full path, file name, extension with or without a dot, or MIME name to be covered, so a later change cannot quietly break recognising FB2 books and archives.

The existing tests in this class exercise document loading through the composition container, such as checking ErrorText and FileSize for a bad root. Nothing checks the IMimeDatabase export directly, even though everything downstream probably depends on it to decide whether a file is a book, a zipped book or an archive. I'll resolve it from the same container with GetExportedValue, so the test also confirms the export is wired up. No production code needs to change; this is coverage only.

The cases should cover the inputs callers actually pass. A full Windows path with a Cyrillic name and an upper-case ".FB2" must still give DefaultMimeTypes.Fb2. "picnic.fb2.zip" must map to DefaultMimeTypes.ApplicationFb, so the compound extension wins over plain zip. ".zip" and a bare "7z" must map by Name to application/zip and application/x-7z-compressed. "notes.txt" must give null rather than a fallback. On the GetMimeType side, ".fb2" should give the FB2 type, "application/zip" should report ".zip" as its DefaultExtension, and that name should appear in MimeUtils.KnownArchiveFormats so the two tables stay in step.